The license form's version-type and special-use choices come up empty, and the reminder timer has no interval or wait settings. Its tick handler also runs off the UI thread and touches the form, which risks cross-thread errors. The lists and timer settings should be ready once the module initializes, and ticks should run on the form's thread.

Today the initialization routine fills MessageTable through SetTableEntry and then returns. Nothing populates LateBoundTarget and LateBoundSource, the arrays that pair names with day counts. The timer fields timerEnabled, checkInterval, firstWaitSeconds, nextWaitSeconds and maxTicks also stay unset. I will keep the list-building in its own private LoadLicenseLists sub on the partial module and call it at the end of initialization. By then StringLookup has already been used for the message texts. The call must come before the timer is created, because checkTimer is constructed with checkInterval and then enabled from timerEnabled. I still need to confirm that ordering.

The timer is a System.Timers.Timer, so Elapsed fires on a pool thread. I could swap it for a Windows Forms timer or wrap the handler body in Invoke. Setting SynchronizingObject to LicenseForm is the smaller step and leaves OnCheckTimerElapsed as it is. The risk is that LicenseForm may be Nothing, or its handle may not exist yet, when the timer starts. That probably needs a check. A test should confirm that both lists hold their expected entries after initialization, and that the handler sees InvokeRequired as False.